The StartupTests depend on the settings folder already existing. Only the SQL Server settings test creates it, so other tests that touch or write the settings file can fail on a clean machine or when run alone. Every test should start from a folder that exists, without relying on test order.

Right now the StartupTests constructor only deletes SettingsFile. File.Delete is fine when the file is missing, but it throws when the containing directory doesn't exist. The only place that creates Folder is inside SettingsKeyPicksSqlServerWhichAsksToSetThePasswordBeforeTheLogin, just before it writes the settings XML. So any test that runs before that one, or without it, probably fails on a fresh checkout in setup or when it writes the settings file. Whether a test passes then depends on run order.

I'll call Directory.CreateDirectory(Folder) in the constructor before the delete and take it out of that one test. It's a no-op when the folder already exists, so doing it on every construction costs nothing. Moving it is better than copying the call into each test that writes settings, because the constructor is where per-test setup already lives. The Dispose cleanup probably needs a look to confirm it doesn't remove Folder in a way that hurts later tests. Once setup makes the folder, any single test should pass when run alone.